The main window gives no way to work with limit sets. An operator cannot choose which official limit set (the *.lim files shipped in the config folder) judges the run, and cannot edit a user-defined set, even though the limit set's name is meant to show in the report. I want a "Limit Sets" menu in the main window, usable only while no test is running. From it the operator can activate an official or user-defined set. When user-defined limits are enabled, the operator can also edit a user-defined set. A bad file, or a set made for another application, must be refused with the reason. Results already judged by different limits must not be mixed silently with the new set: the operator is told which tests are affected and must agree to discard their results first.

Today the window's "Limit sets" region is empty. The main menu holds only File, Instrument and View. The constructor loads the test list and configures RunMgr, but it never tells the limit machinery where official sets live, which application they must belong to, or which test list they apply to. The only activation path is Analysis.ActivateLimitSet. In other code it is being changed to defer to LimitModel.ActivateLimitSet instead of copying pass limits and precision onto compliance steps itself. So LimitModel is becoming the single place that loads, validates and activates sets, and the window should use it rather than keep its own logic.

First I need a setup step in the constructor, right after the test list is loaded, since it hands mEngine.TestList to LimitModel.TestInfoProvider. It sets Settings.LimitSetDir to "config". It takes LongAppName from the ATEApplicationAttribute on CustomTypes.CustomDeviceDescriptionType. If that type is null or carries no such attribute, it falls back to Program.APP_NAME. The application name matters because a set made for another application has to be refused unless its name is compatible.

The menu goes between Instrument and View and has two items: "Activate Limit Set..." and "Edit User-Defined Limit Set...". I evaluate their state in the Popup handler, not once at build time. Both items are disabled while mEngine.IsRunning, because swapping limits in the middle of a run would judge one run by two sets. The edit item is visible only when LimitModel.UserDefinedLimitsEnabled is true, and that can change, so it must be checked each time the menu opens. The edit item is a field, and its Click handler is attached once when the menu is built.

Activation is the delicate part. Calling Analysis.ActivateLimitSet directly from the menu would be simpler, but it would silently leave old results in place that were judged by other limits. Instead I ask LimitModel for the set from the chosen path. If it is not valid I stop; the model is probably what reports the reason to the user, and that still needs a check. Next I compare the engine's current result limits with the set through LimitModel.GetTestIdsOfIncompatibleResults. If any tests differ, I list them by name in a Yes/No question whose default button is No, so an accidental Enter keeps the results. Only on Yes do I clear those tests' results with mEngine.ClearResults, then activate the set and put its name in the status bar. An empty path from the chooser means the user cancelled, and nothing happens.

Editing builds a LimitModel in "Edit" mode and a LimitsDialog view, and registers the dialog as an observer. The dialog is shown only if the model's LoadLimitSet succeeds, so a cancelled or failed load never opens an empty editor. The dialog sits in a using block so it is disposed.

Tests should drive the real window through the menu. Choosing "Activate Limit Set..." should list only the official "Strict" set. After activating it, a run should judge test 1 as failing and test 2 as passing, and the report should carry a "Limit Set" row naming Strict. A file with a non-numeric Max should be refused, the message should name the test and the reason, and Settings.LimitSetName should stay empty. A set whose application name is changed to another application should fail LimitModel.ValidateFile. I would also pin down that answering No to the discard question keeps both the old results and the old active set.